Two repeat-call problems need fixing and covering with tests. If the settings file is cut short mid-document, loading reports the failure, but the rebuilt defaults get added after whatever was half-read, leaving a muddled config. Searching for screens a second time keeps the secondary screens from the first search. Both should start clean each time, so settings and screen choices reflect what is there now.

When UserConfig.LoadDocument hits an exception, it calls CreateConfigDocument, but Load may already have filled ConfigDoc partway, and CreateConfigDocument appends to it. A truncated file like one ending at an open SecondaryScreen element leaves a partial Config node ahead of the defaults, so lookups can land on the wrong node. I will empty ConfigDoc before rebuilding. In the Monitors class, ScreenInitialize resets PrimaryScreen and SecondaryScreen but only ever adds to _secondaryScreens, so it will be cleared at the start too. The same stale-state problem exists in the HID equipment search, which gets its own reset and test separately.

The config test writes the cut-short file and expects LoadDocument to return a non-null exception. It then expects the default StringTitle, "Welcome to the Meeting", to be read back, and expects a second LoadDocument to succeed, which probably relies on the rebuilt defaults being written back to disk. That write-back still needs a check. The screen test puts Screen.PrimaryScreen into _secondaryScreens by hand, reruns ScreenInitialize, and expects the list to be empty with SecondaryScreen null. Like the existing one-screen test, it assumes the test machine has a single display.